The payment-method mapping decides "Metalico" by checking whether the source value's integer is 0. That silently depends on how the source enum is numbered, so reordering or renumbering it would mislabel payments. The mapping should compare against the named cash value instead, keeping the same behaviour: only cash maps to Metalico, and null or anything else maps to Banco.

In CreateFormasPagoTypeMap, FormaPago is set to FormaPagoEnumType.Metalico only when src.FormaDePago is non-null and its Value, cast to int, equals 0. Otherwise it becomes FormaPagoEnumType.Banco. The magic 0 is the problem. It encodes an assumption that the cash member of the source enum sits at zero, and nothing in the mapping states that assumption. The doc comment repeats it as "underlying integer value is 0". I want the condition to say what it means, so I'll compare src.FormaDePago.Value directly to TipoFormaPago.Metalico, using the fully qualified Evolution.Laboral.Domain.Entities.Trabajadores.Parametros namespace. I'll also update the summary to say "a FormaDePago of Metalico".

I'm keeping the null check and the Banco fallback exactly as they are. That is the existing contract, and the comment spells it out. I'd rather not switch to a full enum-to-enum mapping either. Other source members would then need explicit targets, and that would change behaviour for them. It's worth checking that TipoFormaPago.Metalico really is the value that used to be 0, probably by looking at the enum. If it isn't, the result changes for existing data. A test should map a source with Metalico, with another value, and with null, and assert Metalico, Banco and Banco respectively.